Several local variables in ModelViewerPage have names that do not say what they hold. The camera taken from the loader is called `Name`, which reads like a string. The light-intensity slider is called `ava` in both the method that syncs the slider from the light and the one that applies the slider to the light. Someone reading the camera setup or the light/slider conversion has to trace the types to see what these are. These names should describe the objects they hold. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the SDK are being cleaned up in the same pass.

In the Init path, when `m_loader` is set, the code gets the loader's camera into a local called `Name`. It checks it for null, sets a zero-alpha white background and activates the camera's GameObject. In the two light methods, the code finds a `Slider` with `GetComponentInChildren<Slider>(true)` and stores it as `ava`. One method writes `light.intensity / 3` into it. The other reads `ava.value * 3` back into the light unless `isDefault` is set. Neither name hints at its type, and `Name` looks like an identifier string. That matters most in the light code, because the comments there explain a factor-of-3 pairing between the two methods.

I'm only renaming locals: `loaderCamera` for the camera and `slider` for the slider. Both are plain descriptive nouns that match the types. I'm not pulling the slider lookup into a shared helper, even though both methods repeat it. That would change structure in what is meant to be a pure readability pass. The renames stay local to each method, so there is no risk of clashing with fields. I still need to check that no other local in those scopes is already called `slider` or `loaderCamera`.

Other files are getting the same kind of cleanup in this pass, such as `paramDate` becoming `paramData` and `obj1` becoming `loadingObj`. So I keep the style consistent. There's no new behaviour to test. The thing to confirm is that it compiles and that the slider still round-trips with the light intensity through the divide and multiply by 3. A quick check that setting the slider to 0.5 gives intensity 1.5 would catch any accidental change.